The printed or previewed report's result table lists only the individual peaks. The group results the method defines are left out, though users see them in the on-screen result view. The printed table should list the peaks and then the groups, numbered in sequence, in the same visible columns. Group values that do not apply should print as blank cells, not as "NaN".

ResultTable today loops over RltPeaks by index and fills each visible column through ItgResultUC.pk_result. A float is formatted with the column's format, and anything else goes through Convert.ToString. Groups in analyse.groups never reach the table, so the printout lacks part of what the result view shows. I mean to extend the same loop past the peaks, so the row index runs over the peaks and then over the groups. Row numbering then carries on from the peaks, and the columns, headers and customs need no separate table. For group rows I call ItgResultUC.gp_result with the group and the peak array. I snapshot RltPeaks into an array once, so the peaks are indexed and passed from one stable copy. This reuses the view's own group calculation rather than repeating it here.

Some columns probably make no sense for a group, and gp_result is likely to return NaN for them. Formatting that as a float would print "NaN", so a NaN float becomes an empty cell. Non-floats still go through Convert.ToString. A test should check the row count on the preview pages against the peak count plus the group count. With no groups, it should get exactly one numbered row per peak, as before.